Typing non-numeric text into the font size box and moving focus away currently crashes the view, because the lost-focus handler throws. Any invalid entry should instead fall back to the default size of 12, the same as empty input or a value above 100 already does.

In txtFontSize_LostFocus, empty text is reset to "12" and the handler returns early. Otherwise the text goes to int.Parse, and a value above 100 is also reset to "12". The doc comment on the handler admits that non-numeric text makes int.Parse throw. In a LostFocus handler that exception escapes into the UI and probably takes the app down. Text like "abc" or "12.5" triggers it, and so does a number too large for int, because int.Parse overflows on it.

I'll switch to int.TryParse and fold a failed parse into the existing condition, so that a parse failure or num > 100 resets the box to "12". This is the smallest change and keeps every outcome except the crash as it is. Wrapping int.Parse in a try/catch would also work but is heavier than needed. The doc comment needs updating too. There is still no lower bound, so zero or negative values pass through unchanged. Tests should check that "abc" and an overflowing number become "12", "101" becomes "12", "100" stays, and empty input becomes "12".